The program-path lookup only works on Windows. It splits the assembly location on backslashes and joins the parts back with backslashes. When the model builder runs under Mono on a system that uses forward slashes, the result is wrong. The lookup should return the assembly's folder on any platform.

Right now GetProgramPath splits Assembly.Location on '\\' and drops the last segment, which is the file name. It then rebuilds the path by adding a backslash after each segment and trims the trailing one. On a Unix path with no backslashes, the split gives a single segment. Dropping it leaves nothing, so the method returns an empty string instead of the folder.

I'll split on both '\\' and Path.DirectorySeparatorChar, then join and trim with Path.DirectorySeparatorChar. On Windows the two characters are the same, so the output there does not change. Path.GetDirectoryName would be shorter. Keeping the existing loop keeps the change small and leaves the Windows result character for character the same. A path with a backslash on Unix will now come back with forward slashes. Callers that add "\\" to this result probably need a look too. A test should check that a Unix-style location gives the directory, and that a Windows one still gives C:\a\b for C:\a\b\x.dll.